The treasury receipt report's print setup is cluttered. The culture lookup names its lambda parameter `pes`, which is misleading because it is a config row. The header and bottom subreports go through throwaway locals. The payment-method caption line ends in a stray double semicolon. I want this tidied so it reads cleanly and matches the internal-note report, with printing behaviour unchanged.

The receipt setup currently reads the culture from `mono.config` with a lambda parameter called `pes`, although each element is a config row. That is probably a leftover name, so I'm renaming it to `c` to match what the internal-note report now uses. Next it creates `Print.secretaria.Header` and `Print.secretaria.Bottom` into locals `hea` and `bot` that are used only once, so I'll assign the new instances straight to `xrSubHeader.ReportSource` and `xrSubBottom.ReportSource`. The `xrLabel6` line has an empty statement from `;;`, which I'm dropping.

None of this should change behaviour. The culture is still set before `loadLanguage()` runs, which the comment says matters because `loadLanguage` and `xrOriginal_PrintOnPage` both build Language from it. Both `First()` calls still throw on missing data exactly as before. A regression check only needs to confirm the receipt still prints the same header, footer, payment method, name, taxpayer and date text for an existing id.